Several methods in the game scripts have cryptic parameter names, such as `gre`, `v`, `num`, `vector3`, `v1`/`v2` and `val1`/`val2`. These make it hard to tell what each argument means without tracing callers. Parameters should carry descriptive names so the handlers read clearly, with no change in behaviour.

In `Base.OnGameResult` the first parameter is called `gre`, an abbreviation of its type `GameResultEnum`. It carries the outcome of the game for `side`. When `side` matches this object's `Side`, the method removes the "Game_Result" listener. A `WIN` for its own side then goes through `DieStart(null)`; otherwise the method only stops `myMovement` if it exists. Renaming the parameter to `result` says what it holds. A type-derived abbreviation does not.

This is a local rename only. The signature still matches the `Messenger<GameResultEnum, int>` delegate, so the add and remove listener calls still pair up. The same kind of rename applies in sibling scripts (`DropArea.TurnOn`, `RocketTowerProjectile.SetAction`, `UnitBase.SpawnItselfStart`, `TowerManagerView.NextLevelText`/`GetColor`, `GameSceneButtons.SetNumbersOfWave`). I should check that no caller uses named arguments with the old names, since those would break. No new test is needed, though existing game-result behaviour should still pass.